The "Ratio" attribute written into the ODF output uses whatever decimal separator the machine's culture dictates, so on systems with a comma-decimal locale the file contains values like "0,75". The output should always use a period so consumers parse it consistently regardless of locale.

Right now the writer emits Ratio with result.WinPercentage.ToString("0.00"), and the comment even says it follows the current culture's number format. On a machine set to a locale with a comma decimal separator, that produces "0,67" instead of "0.67". ODF is a data interchange format read by other systems, so its numeric values should not depend on the operator's regional settings. The fix is to pass CultureInfo.InvariantCulture to ToString while keeping the "0.00" format, so there are still two decimals but the separator is always a period. I also update the comment to match.

The neighbouring For, Against and Diff attributes call ToString() on what are probably integers. Integer formatting can still pick up culture-specific negative signs, so Diff may deserve a look later, but I'm not changing those here. A test should set CurrentCulture to something like de-DE, write a result, and assert that Ratio reads "0.50" and not "0,50".